Importing a custom tab-separated .txt EBSD map through the import window gives a scrambled map. In the window I type the grid (4 × 3, step 1), the column numbers for phase, the three Euler angles, MAD, BC and BS, and the phase itself (Iron bcc, space group 229). The file lists its pixels X first, which is also the window's default. The importer reads them as if Y came first, so the values end up on the wrong pixels. I want a map whose size, orientations, band contrast and phase match the file and the choices I made in the window.

In `EBSD_Imports`, after the header and columns are parsed, there is a block that works with `ypix`, `xpix`, a `celltext` array of `nbpix` entries and a `rang` index. It reorders the cell text before the pixels are assigned. That block is entered when `RB_button_X_first.Checked` is true. X first is the default order in the window, so an ordinary X-first file goes through the reordering it does not need. A file whose lines run along X first then comes out as if it ran along Y first, and each row's values spread down the columns.

The fix is to make the reorder depend on the other radio button, `RB_button_Y_first`. That is the case where the data order differs from the row-by-row layout the rest of the reader expects. I could rewrite the index arithmetic inside the block instead, but the arithmetic is probably correct for Y-first data. Only the condition that guards it is inverted, so changing the one condition is the smallest fix that keeps the Y-first path as it is. I should still check that Y-first imports come out correctly after this, because until now that path ran for the wrong files.

The edge cases come down to which way the grid is read. A square grid or a map with uniform values would hide the bug. So the test needs NbpixX different from NbpixY, and values that change along X but not along Y. Reading the grid with its axes swapped then shows up as wrong values on specific pixels, and possibly as a wrong size.

The test builds a 4 × 3 file with a header line. The first two X columns get Euler angles 10/20/30 and the last two get 120/45/60. BC is 100 + 10·x and does not depend on y. The test drives the window the way a user would. It calls `read_TXT_header`, sets the header line count, and runs `TextBoxNbLineHeader_Leave` by reflection. It then picks the second separator item, sets the seven `NUD*` controls to columns 1 through 7, fills in the grid boxes, and enters the phase parameters into `DGW_Phases`. Finally it calls `read_TXT_file_to_EBSD`.

The test should pin down that NbpixX is 4 and NbpixY is 3. `Phase(3,2)` must be 1. `Phi1(3,2)` must be 120° in radians, which only holds if x = 3 really is the fourth column. `Phi0(0,1)` must be 20° in radians. `BC(3,0)` must be 130, which ties the BC value to x. The first phase must be named "Iron bcc" and have space group 229, so the phase typed in the window reaches the map. The temp directory is deleted in a `Finally` block.